Other scripts, such as the new game-over, pause and menu screens, need to reach the ground controller and freeze the players on the field. Today nothing gives them that access, and there is no single call that stops the players' animations. Calling it before a match starts must not fail.

GroundController is a partial class that already declares an `instance` field and the players' Animation references: BatsmanAnim, RunnerAnim, BowlerAnim, WicketKeeperAnim, Fielder10Anim and MainUmpireAnim. From the lines in front of me, nothing here assigns `instance`, so other scripts cannot reach the controller through it. I'll set it in Awake, following the singletons being added alongside, like SoundManager and Countdown. Setting it in Awake means it is ready before any other script's Start runs. Unlike NetworkManager, I won't use DontDestroyOnLoad, because the controller belongs to the ground scene.

For stopping, I'll add a public stopAllAnimations that calls Stop on each of those six references. I'm naming them explicitly instead of collecting every Animation in the children, because I don't want to halt unrelated clips. Match play is what assigns these references, so they can still be null if the method runs before a ball is bowled. Each one therefore needs a null check. A test should call the method before a match starts and expect no exception, then call it during play and confirm the listed animations stop. I still need to check which callers use `instance`.